The transform code that maps Sumo simulation types to and from their proxy counterparts does not build. For PushButtonRequest and SumoIRSensor, the enum fields (the button and the sensor selector) are assigned straight across between the service type and the proxy type. These are separate enum types, so the compiler rejects the assignment. As a result the Sumo service and its proxy cannot be compiled or loaded together, and the new simulation tests that drive the Sumo service through its proxy cannot run. The transforms should build and carry these enum values across correctly in both directions.

The transform class holds one method per direction for each Sumo type. Each method builds the target object, casts transformFrom to the source type, and copies the fields one by one. Most fields are primitives or are shared through base types such as VisualEntity, so a plain assignment works for them. Two fields do not work that way. One is PushButtonRequest.Button, which has the service-side type Microsoft.Robotics.RalvaVex.Sumo.Button and the proxy-side type Microsoft.Robotics.RalvaVex.Sumo.Proxy.Button. The other is SumoIRSensor.WhichOne, which uses the nested enum SumoIRSensor.Which on each side. C# has no implicit conversion between two different enum types, so the generated assignments `result.Button = source.Button` and `result.WhichOne = source.WhichOne` fail to compile.

The proxy enums are probably emitted from the service enums with the same members and the same underlying values. If so, an explicit cast on each side is enough: convert Proxy.Button to Button and back, and Proxy.SumoIRSensor.Which to SumoIRSensor.Which and back. The cast keeps the numeric value, which is what the proxy serialization carries anyway. I also considered converting by name with Enum.Parse on ToString(). That would hold up if the two enums ever drifted in order, but it adds allocation and fails at runtime on unknown names. It also does not match the style of the rest of this file, which is a straight field-for-field copy. The cast is the smallest fix that matches what the generator should have produced.

The cast has one edge case. If a value has no defined member on the other side, it passes through silently as an undefined enum value and no error is raised. That is acceptable only because the two enums mirror each other. I still need to check that the member order in the proxy enums matches the service definitions. I should also look at whether any other Sumo type in this file copies an enum, since only these two methods pairs are being fixed here. IRValue and the VisualEntity base fields keep their plain assignments.

Beyond this file, the service assembly and its proxy have to be rebuilt so the transform assembly links against matching types. The new test project references both Microsoft.Robotics.RalvaVex.Sumo and its proxy under the sumo alias, so it depends on this assembly loading.

For tests, a round trip should pin the behaviour down. Transforming each Button member to the proxy and back should return the same member, and the same should hold for each SumoIRSensor.Which value. Ideally a test would also post a PushButtonRequest through the Sumo proxy and check that the service sees the intended button.